Uninstalling a mod can wipe out another installed mod's work. If two packs both replace the same game file with different contents, uninstalling the first one removes or restores the file even though the second pack's version is the one on disk and still needed. That file should be left alone.

Separately, a package file should only be able to place, replace or inject into files inside the game folder. A package whose destinations lead out of it through ".." should fail to load rather than be accepted.

During uninstall, IsFileStillNeeded walks the other installed packs in ModPackages.Index, looks for flat actions whose destination resolves to the same path, and returns true only when that action's Data equals this action's own Data. So a file counts as still needed only when another pack happens to ship the exact same bytes as the pack being removed. In the common case of two packs replacing Data\sky.txt with different contents, the second pack's version is on disk but the check says no, and the first pack's uninstall treats the file as its own. What matters is whose version is on disk now. I'll read the file's current bytes once, before the loop, and keep the file if any other installed pack's action for that path carries exactly those bytes. Reading once avoids rereading per action. File.ReadAllBytes throws if the file is gone, so I still need to check that callers only reach this when the file exists.

The package reader takes DestinationFilePath as a string for PlaceFile, ReplaceFile and InjectTexturesIntoStandAlonePack and trusts it. I'll resolve Game.Folder plus the relative path with Path.GetFullPath and require the result to start with the full game folder. That needs a trailing separator, so a sibling folder whose name merely starts the same way does not pass, and an ordinal, case-insensitive comparison. Normalising beats rejecting any ".." text, because a ".." that stays inside the folder is harmless and the doubled backslash from a leading "\" gets cleaned up too. On failure the reader returns false, like its other error paths, so the whole package is rejected.

Tests should install two packs that replace one file with different text, uninstall the first, and check the file still holds the second pack's text. Another should show a package with a ".." destination failing to load.